The world tests repeat the same scaffolding in many fixtures. Several fixtures each define their own way to spawn the local player as the picker's fox and then step enough frames for the fox to attach. Others write a private shorthand for the local visual's current clip name, or spell out the full local-visual clip-name chain in every assertion. The fox props tests compare clip names through that long form. I want one shared way, inherited by every fixture, to spawn the fox and to read the current clip. That makes the tests shorter and keeps spawn timing consistent across suites.

Right now FoxPropsTests asserts the active clip by reading LocalVisual.ClipName directly in each check: the craft work clip, eat, carpentry idle, anvil tap, bellows up and research. FoxWorkTests and LocalPlayTests each declare their own private Clip property that returns the same value. CoopTests also reads LocalVisual.ClipName inline. Spawning the fox is repeated too. FoxWorkTests, LocalPlayTests, LocalFoxTests and FoxBodyTests each call World.Spawn on the fox definition and then GameWorld.Step(40), either inline or in a private Fox helper. If the attach delay ever changes, every copy has to be found and edited.

The base class WorldTest already exposes LocalVisual as a private protected static, so it is the natural place for a shared Clip property. I'm adding a private protected static Clip there, which returns LocalVisual.ClipName. I'm also adding a protected SpawnFox that spawns the fox definition, steps 40 frames and returns the player. The step count stays exactly 40, so no test's timing shifts. I'm keeping LocalPlayTests' Fox wrapper, because it also stores the player in _player, which its Human property depends on. It simply delegates to SpawnFox now. FoxBodyTests loses its private Fox and calls SpawnFox directly. The private Clip copies in FoxWorkTests and LocalPlayTests must go, or they would hide the inherited one. FoxWorkTests' Phase property keeps referring to Clip, which now resolves to the base member.

In this file, every LocalVisual.ClipName in an assertion becomes Clip. Other uses of LocalVisual stay as they are, such as ItemSocket(true) when checking paw positions. The expected clip strings, step counts and position checks are unchanged. CoopTests switches its wolf_walk check the same way, while its other LocalVisual reads (Animation, PlaybackTime) stay. I should check for any remaining fixture that spawns the fox by hand or defines its own Clip, and leave it consistent.

No behaviour under test changes, so the existing assertions are the test. Every suite should still pass with identical expectations. That confirms the shared SpawnFox reproduces the old 40-frame attach and that Clip reads the same clip name the inline calls did.